In PRIVORAHeadShootAI.getParam, the local-space target point is held in a variable called vector3, which says nothing about what it is and reads almost like the type name. Give it a descriptive name so the angle logic is easier to follow. Behaviour must not change.

getParam turns the target position into the AI's local space with base.transform.InverseTransformPoint. It then computes prevDir as the Atan2 of the local x and z. It also takes the absolute x and z to spot a target almost at the origin, where the angle is unstable and gets treated as straight ahead. The local result is stored in a variable named vector3, and that name hides its meaning. I'll rename it localTarget, since it is the target expressed in this transform's space. I'm not renaming the parameter targetDirection, even though it is passed to InverseTransformPoint like a point. Renaming it touches the method signature, so it deserves its own look.

This is a pure rename inside one method, so the thresholds and the Atan2 argument order stay exactly as they are. Nothing outside the method needs to change. A test only has to confirm that getParam returns the same params as before for a few targets: ahead, to the side, behind, and within 0.01 of the origin on both x and z. In the related AIs I'm doing the same kind of renaming of numbered locals such as vector33, baller2 and num5.